The tool builder misbehaves in three ways. On Mono, edit shortcuts such as Ctrl+A act even when no editor is open. After switching tools, opening a script can show an editor that has already been disposed. Choosing a folder that holds no tool crashes instead of reporting it. I want shortcuts inert without an editor, a live editor after every switch, and a clear error that leaves the current tool open.

Today the edit commands are only enabled or disabled in editMenuItem_Popup. Mono runs a menu shortcut without opening its menu first, so Ctrl+A can fire with no editor. setCurrentTool disposes currentEditor but probably leaves it in cachedControls, so the next tool's script gets that disposed control back. The method also calls Tool.OpenTool only after the old project is saved and torn down, and reads .Description on the result, so a folder without a tool fails partway through. In the form, I'll call editMenuItem_Popup from the constructor, whenever an editor is opened, and whenever one is closed. I'll drop the disposed editor's type from the cache. I'll open the tool first, and if that returns null, show " holds no tool." and return before anything changes.

The tests should pin each of these down. Right after start, ProcessCmdKey called through reflection with Control|A must return false. To reach the cached-editor path, I select ToolInterface.cs, then description.xml, then ToolInterface.cs again in the first tool. After switching to the second tool and selecting its script, currentEditor must not be disposed. Then I call setCurrentTool on an empty folder from Programs.NewFolder, with whenShown closing the message box, and assert the text ends with " holds no tool.". The existing checks on tool.dll and folderView.Path then confirm that the second tool stays open.